The column-change dispatcher in the tax engine is very hard to read. Most of what it calls has an opaque two- or three-letter name, such as FO, JL, RK, TL, KN or NK, and the active flag is TB. Nobody can tell from the code which schedule, form or tax calculation a table change triggers. Please make the dispatcher and its callbacks say what they do, using the descriptive names the engine's routines and state should carry. The recalculation order and results for every table must stay exactly as they are today.

The column-change handler maps each table id to a short chain of calls. Table 877 runs BM and then JL. Tables 569, 4766 and 13486 run DM and then RK. Most slip tables end with TL. The T3 and T5 tables run TL(false), then KN, then a full TL. The finally block runs NK when HC is set. EndLoadingCallBack and IO both return early when TB is false, and EndLoadingCallBack otherwise runs TL. The behaviour is fine. The trouble is that none of these names tells a reader that JL is the provincial tax calculation, RK is the user federal tax, TL is the Schedule 1 post-operation and KN is T936 processing. Anyone checking why a change to one table recalculates another has to look up every call by hand.

Some calls already read well, like ProcessT1206, HandleT4EChange and HandleT5008Change, and the other files already define routines such as CalculateLine150 and ZGProcessSchd8. So the readable vocabulary exists, and the dispatcher just doesn't use it. I'll call the descriptive routines directly everywhere: ProvincialTaxCalculation, CalculateUserFederalTax, Schedule1PostOperation (including the false overload), CalcSchedule2, CalcSchedule4 and CalcSchedule5, ProcessT936, ProcessT2038, CopySlipsToProvincialSummary, and so on. I'll also use _isActive in place of TB. I could keep the short names as thin wrappers and only add comments, but then every reader still has to make the jump. The point is that the call site itself explains the flow.

This can't be a rename of one file. The same routines are called from other parts of the engine. For example, the Form 2006 logic calls QM and DM, and RecalculateDependentValues calls DM, FM, YM, ZM and CN. The field names UB and VB and the thresholds Y, Z and AB appear in the schedule code as well. All of those call sites and references have to move together, or the build breaks. The ids passed to GetValue and GetMultiValue in the provincial credit code need the same treatment as elsewhere, going through global::A.EEEB.B. Once the Toolkit and NetFile usings no longer serve anything, they can go.

Two mappings need particular care because they are not one-to-one. In table 5020, ON becomes HandleT4EChange, and in table 2918, DO becomes ProvincialTaxCalculation. I need to confirm that ON really is the T4E handler and DO really is the provincial calculation. If either one did something extra, folding it into the other name would quietly change results for those tables. I'll also leave EN alone for table 14415, because I'm not yet sure what it maps to. Some comments still mention the old names, such as "FC is set only for the duration of this TL call" and "TL(false) runs before KN". They are probably worth updating in the same pass so they don't point at names that no longer exist.

Ordering is the main invariant. The dependent routine must run before the tax roll-up: Schedule 2 before federal tax, T936 before Schedule 1, and ValidateScholarshipMonths before HandleT4AChange. The FC flag must still wrap only the single Schedule1PostOperation call. ProcessT2038 in the finally block must still run when HC is set, on both success and exception paths. CopySlipsToProvincialSummary must still run for table 12017 only when that specific field changed.

A test should drive a column change on a representative table from each branch and compare the computed lines with a baseline taken before the renames, with tables 5020 and 2918 included. It should also check that with the engine inactive, EndLoadingCallBack and IO still return without recalculating anything.